In the Snake/Pong mix-up Pong phase, a ball that is already sitting where a new row of bricks appears is not treated as hitting those bricks. The bricks form on top of the ball and stay intact, so the ball seems to pass through or sit inside them. Bricks that appear on a ball should break as if the ball had struck them. The Pong test should also wait reliably for the trade to happen before checking it, because it currently stops too early and can fail at random.

The ball-versus-brick check probably only fires when a moving ball steps into a brick. A brick that comes into being on top of a ball that is already there never triggers it. The ball stays where it is, the overlap is simply present from the start, and no hit is recorded. I want an overlap that starts because a brick appears to count the same as a hit. I'll put that check in the brick or row spawning path, or in the per-frame overlap test, whichever the Brick and BrickZone code handles more cleanly. That part still needs a look. I don't want to add a special case to the ball's trajectory stepping, because the ball may not be moving at all.

The test holds one ball at the zone-local point (-1, 0.5, 0), just above the top row, and forces it back there every frame for 600 frames, which the test comment calls ten seconds. Each frame it records bricks it hasn't seen before whose local x is within 1 of -1, meaning bricks that appeared under the ball. At the end it asserts that at least one of them has been destroyed, which Unity reports as equal to null. Bricks that existed before the hold are put into the seen set up front so they don't count.

The earlier loop has a flaw. It ends as soon as any ball's Speed is above 5, yet it then asserts that Traded.Id differs from StartId, and the trade can come later than the speed-up. I'll make the loop keep running until both have happened, and raise its limit from 600 to 1200 iterations.